On the stock lookup page, a second barcode scanned while a search is still running starts a parallel search. The results then mix, with shops listed twice or the wrong product showing. While a search is in progress, further scans should be ignored, so the first search ends cleanly.

Right now every trigger on the stock page fires EchangeTcp through Task.Factory.StartNew and forgets it. That covers the physical scanner message, the barcode entry's Completed event, the same-brand/model button and the camera scanner. Nothing tracks whether an exchange is already in flight. A second scan during a search runs a second EchangeTcp over the same client, lsPrams and Stock. The results then interleave: a shop row can appear twice, or a second product can show up. I'll keep the running exchange in a field. Because EchangeTcp is async, StartNew hands back a Task wrapping a Task, so I call Unwrap to await the real work. Each entry point then returns early while that task is not completed. I'm dropping the later scan rather than cancelling and restarting, because cancelling mid-exchange would leave the shared state half-filled.

A few side spots need care. DisconnectAsync can throw once the socket is already closing, so I'll swallow that. The old client should be disposed before the timeout path replaces it. The test sends two barcodes back to back. It then checks that the green toast for the first product appears, that the barcode label keeps the first code, that "VT1 Val Thorens Centre" is listed exactly once, and that PNT-EXP never shows.